Several comments and XML doc summaries in this part of the Module1 partial class run well past the line width used elsewhere in the code. They wrap badly in editors and side-by-side reviews and are tiring to read next to the code they explain. The same comments in the other Module1 files are being brought into line too. These should be re-wrapped to fit the width without changing a single word. Nothing should change in the code or in what the comments say.

The code here is unchanged. Only the layout of a handful of comments is the problem. The note in the CAutoUpdateMessageCommand2 clone explains that the finally block frees the memory only if CopyAutoUpdateMessageCommand throws. The summaries on FindNode and ConstructJbArray, the TryParseInt32 note in the int parameter reader, and the comment above RemoveAllFileShares each have a long line that overflows the width. The sibling Module1 files have the same kind of overflowing comments around ResizeLicenseRefArray, CloneChangedEvent, ExecuteIsmxCommand and ResizeResultPairArray, so I am doing the same rewrap there.

I will move each line break to the last word boundary that fits and keep the wording exactly as it is. Rewording or shortening the comments is tempting, but the text is precise about ordering. For example, it says ResizeJbArray must see an empty list, and that the target keeps its old value on parse failure. A purely mechanical rewrap avoids any chance of changing what they mean. The FindNode summary ends with "does." alone on its own line, and I accept that rather than rephrase. Continuation lines must keep their prefix: the triple slash inside summary blocks and the double slash for line comments, each at the same indentation as the line above. The indentation of the doc comments differs slightly from the method bodies, and I am leaving it as it is, because changing it is outside a width-only cleanup.

No behaviour changes, so no new test is needed. The checks are that the project still builds, that the XML doc output for these summaries reads the same once whitespace is normalised, and that comparing the files while ignoring whitespace shows nothing beyond comment line breaks.